In MB_FirstTime, ResetLanguage uses the opaque locals str and strExt. Those names hide that one is the font subfolder and the other is the language code. Other screens use descriptive names for the same logic. Rename them so the first-run screen reads the same way as the rest. Behaviour must not change.

ResetLanguage reads the player's language code from MB_PersistentData and maps "_Us" to "_En". When the code is "_Ru" it sets a folder prefix of "Languages/_Ru/". It then reloads m_style01's font from "Fonts/" plus that prefix plus the current font name. The variables are str for the folder and strExt for the code, which say nothing about their roles. MB_Menu is getting, and MB_Game already uses, descriptive names for the same logic, languageFolder and localisation, so I am using those here too.

This is a pure rename. The "_Us" remap, the "_Ru"-only subfolder and the load path stay the same. The existing risk that Resources.Load returns null and leaves the style without a font is unchanged. This method never keeps the raw code, so it needs no localisationReal. A test only needs to confirm that the loaded font path is identical for "_Us", "_En" and "_Ru".